Binding raster images to OLE objects goes wrong in several ways. Pasted frames land offset from where each image sat. Images that share a file are only partly replaced. A missing image file aborts the whole run instead of being reported. Image files and definition objects are left held open. The bind should place every frame exactly over its image, replace every image, and skip, report and keep only those whose file is missing.

In this service, the loop over importObjectIds opens each RasterImage with TryOpenAs inside a using block. The RasterImageDef it opens from raster.ImageDefId to record SourceFileName → ActiveFileName in imageFileNames is never disposed, so every definition stays open after the loop. I am wrapping that def in its own using as well, so it closes like the raster does. The null check and the ContainsKey dedup stay as they are.

This is part of a wider cleanup. In the RasterToOLE command, the paste point becomes the image's upper-left corner. The bitmap is disposed after PASTECLIP. System.Exception is caught so that a missing file shows a message box rather than aborting. Every image is erased, not just one per path, and definitions are erased once each through Distinct(). The test should pin down that an image sharing another's def is still replaced. It should check that the frames sit at the corrected corners. The missing-file image should survive while every other definition is erased.